The rule for naming a picture's copy under the temp folder is written out by hand in several places: the stamping paths that save a JPEG, the path that saves a BMP, and the resize code. Each spells out the startup folder, the base name, a hash of the source path and the extension on its own. If one place drifts from the others, a picture can get a second copy under a different name, and later visits may load the wrong file. I want one shared naming rule, with file names exactly as today, so existing temp copies keep matching.

Today, every place that writes a temp copy builds the path inline. It is Application.StartupPath plus "\temp\", then Path.GetFileNameWithoutExtension of the source, an underscore, the source path's GetHashCode formatted with "x8", and finally ".jpeg" or ".bmp". In this file it happens three times: twice for the stamped JPEG copy of ShownImage and once for the BMP copy. The copies differ only in parentheses, in whether Path is written out as System.IO.Path, and in the extension. The same expression also appears in picReSize and in the stamping code of the other file. Nothing is wrong yet, but the rule matters. The hash is what keeps same-named pictures from different folders from overwriting each other's copies, and it is also what lets a picture map back to one copy across visits. Six hand-copied versions of it is how one of them ends up missing the hash or using a different separator.

I plan to add one private method that takes the source path and the extension and returns the full temp path. Every site will call it, passing ".jpeg" or ".bmp". A shared prefix constant is not enough, because the part that must stay consistent is the base-name, hash and extension combination, not the folder. The extension stays a parameter, with its dot, because the BMP branch really does want a different file from the JPEG one. The long comment here about the hash becomes the method's summary, and the comment at the call site shrinks to what is saved and why the Pictures entry is replaced.

The method lives in the other file, and this file calls it through this. That probably means both are parts of the same class, which I still need to confirm. The output has to stay character-for-character the same as today's strings so copies already in temp still line up. The order of image.Dispose before Save and the replacement of Pictures[CurPicture] stay as they are. In the BMP branch, LoadedImage is read to open the bitmap before it is reassigned, and that order is kept.

A test should check that the method returns the same name for the same path on repeated calls. It should check that two sources with the same file name in different folders get different names. It should check that ".jpeg" and ".bmp" give names that differ only in extension. And for a sample path, the result should equal the string the old inline expression builds.